In the CMap code, several local variables have names that describe something else. A CMap being built is called `groupScope`, the tokenizer reading the CMap stream is called `bookmarkInfo`, and a code range taken from the sorted list is called `diskSite2`. Anyone reading `Identity`, `Parse` or the range-merging loop has to work out from the calls what each variable really holds. I'd like these locals to have names that say what they are, so the CMap parsing and building code reads plainly, while the code behaves exactly as it does now.

The CMap methods work, but their local names get in the way. In `Identity`, a new `CMap` is stored in `groupScope`. The method sets its `Name` to "Identity-" plus an orientation suffix, sets `IsHorizontal`, adds one `CodespaceRange` covering 0 to `ushort.MaxValue` with the given byte length, adds a mapping from 0 to `ushort.MaxValue` onto 0, calls `Compact`, and returns it. `Parse` also builds a `CMap` in `groupScope` and starts it with `IsHorizontal = true`. It reads tokens into a 16384-byte buffer through a `PdfTokenizer` named `bookmarkInfo`, and from those tokens it fills codespace ranges and single or range mappings. In the merging code that runs after `ranges.Sort(CodeRange.CompareByFirst)`, the element `ranges[num2]` is held in `diskSite2`.

None of these names fits what it holds. The CMap has nothing to do with group scopes, the tokenizer has nothing to do with bookmarks, and a code range is not a disk site. Where they come from is unclear. What matters is that they mislead, and the quickest fix is to name each variable for its type and role: `cmap` for the map being built, `tokenizer` for the `PdfTokenizer`, and `range` for the `CodeRange`.

I'm keeping this to renaming. Other unclear names such as `num`, `num2`, `array2`, `obj2` and `flag` through `flag4` would need closer study of the parsing state machine before they could be named well, and mixing that work in would make it harder to confirm that nothing changed. The same kind of cleanup is going on in the path edge building code and the surface scaling code. There `graphicPathProcessor` becomes `edgeBuilder`, and the two `ContributionList` locals get names based on which axis each one is built for. So naming these locals after what they do fits the work already under way.

Because C# does not let a local in a nested block reuse the name of a local in an enclosing scope, I need to check that no other `range`, `cmap` or `tokenizer` already exists inside these methods. A short word like `range` is the most likely to collide. In the merging loop I also have to rename every later use of `diskSite2`, not just the declaration. In `Parse`, every `groupScope` call has to follow the rename: `CodespaceRanges.Add`, both `AddRange` calls (Single and Range), and the final `Compact` and return. `bookmarkInfo.ReadTokenData` must become `tokenizer.ReadTokenData`. Anything I miss will show up as a compile error, not as a quiet change in behaviour, which makes this fairly low risk.

Nothing outside these methods should need to change, since they are all locals. No signature, field or public member changes, and callers of `Identity` and `Parse` are unaffected.

Tests should confirm that behaviour is the same. For `Identity(true, byteLength)`, the result should be named "Identity-H", be horizontal, have exactly one codespace range spanning 0 to `ushort.MaxValue` with the given byte length, and map codes to themselves. For `Parse`, feeding a small CMap stream that includes a codespace range, a single mapping and a range mapping should give the same lookups and ranges as before, and the result should be horizontal by default. If the project already has tests like these, running them should be enough. Otherwise, a few focused cases around `Identity` and `Parse` would make it safer to rename the remaining unclear variables later.